Every time the app loses focus, the push-notification class attaches its GCM handlers again. After several focus losses, one registration or notification event runs each handler several times, and OnDestroy detaches only one copy. Each handler should stay attached exactly once, however often focus is lost.

In the focus-change callback, when focus is false, the class subscribes onRegistrationReceived, onNotificationReceived and onRegFailed to the GoogleCloudMessagingManager events with +=. Nothing stops repeat subscriptions. After n focus losses a single event calls each handler n+1 times, which probably means duplicate registration handling and duplicate notification processing. OnDestroy removes just one copy, so the rest stay attached. The simplest fix is to unsubscribe each handler with -= right before it is added. Removing a delegate that is not attached does nothing, so this works on the first focus loss too. A "subscribed" flag would also work, but it adds state that has to be kept in sync with OnDestroy. The unsubscribe-then-subscribe pair keeps the logic local to this method.

I'll replace the stale comment with one that describes the single attachment. Whether the handlers should be attached on focus loss at all is a separate question that I'm not changing here. A test should trigger several focus losses, raise each event once, and check that each handler runs exactly once. It should also check that after OnDestroy no handler runs.